The repository call that lists webhook receivers for a key and channel returns a tuple whose receiver collection has no name, so callers must reach for it as Item2. Both parts of the result should be named, so code and the new database tests read clearly.

Today ListWebhookReceiversAsync on IApiWebhookInfrastructureRepository declares its result as a tuple. The number is named Total and the IEnumerable<WebhookReceiverEntity> is unnamed, so callers either use Item2 or deconstruct positionally. I am naming both elements, Count and Receivers, and dropping the stray double space. I rename Total to Count rather than keep it, probably to match the wording used around the paging code. I still need to check that, and whether the slot holds the full match count or only the page size. Whichever it is, I leave what the implementation puts there unchanged.

Tuple names are compile-time only, but an implementing method that declares different element names no longer matches the interface, so the repository implementation must take the same names. Any caller that reads .Total must move to .Count. A test against MySQL and PostgreSQL should create more receivers than the requested page. It should then assert that Receivers holds the paged rows and that Count matches the documented meaning.